Saving a portfolio fails when it goes to a folder other than the default portfolio folder that does not exist yet. Also, when the lookup returns fewer rows than there are list items, some stocks are silently left out of the saved file. Every listed stock should be saved.

The save routine only makes sure that m_strPortFolioFilePath exists, but it writes to strFile. If strFile points somewhere else, its folder may be missing and the write throws. I'll check for, and create, Path.GetDirectoryName(strFile) instead, so the folder that actually gets written to is the one guaranteed to exist. I should probably confirm that strFile is always a full path, because GetDirectoryName can return an empty string or null for a bare file name.

The KEYS loop stops at the smaller of nListViewCount and the row count of m_objDataSet.Tables[0]. The comment says items are matched to rows by FT code, not by position, so tying the loop to the row count only drops trailing items. I'll loop over every list view item. I still need to check what the matching code does when a code has no row, so that a missing match doesn't throw. A test should cover saving to a new folder and saving with fewer rows than items.